Printing a test page does not reliably find its image. Each of the four pack URIs for the test-page pictures has a stray space after the ",,," authority. The standard, XinChuang and gray (2B) test pages should all load and print correctly.

The test-page print handler picks an image by model. It starts with a default URI. If common.IsModel_XinChuang matches it uses the XinChuang picture, if common.IsModel_Gray matches it uses the 2B picture, and otherwise it uses the standard one. All four literals read "pack://application:,,, /Images/...". The space between ",,," and "/Images" is not part of a well-formed application pack URI. So the Uri constructor, or the later resource lookup, probably fails or points at the wrong place, whichever model is selected.

The fix is to remove the space in all four strings, including the default assignment that every branch overwrites, because a missed one in a branch would break just that branch. I keep the file names and the branch logic as they are. A single shared base string would also work, but it is a bigger change than needed. I should search for other pack URIs in the project with the same ",,, /" form. A test should check that each of the three images resolves for a matching printer name.